Reopening the rush mode screen piles things up. If I open it, go into the role package screen and cancel back, or return to the main menu and press Start again, the role chooser's list can end up with more dots than there are roles, and more than one IdleStage can sit in the level. Each time the screen shows, it should have exactly one dot per role with only one lit, and a single IdleStage, however many times it has been reopened.

Right now UIBoxBase.AddElement always instantiates a fresh copy of the template and parents it beside the template, even when an element with that name already exists. So each time the rush panel is shown and rebuilds its role list, it probably adds another full set of dots. RenderIdleUnit also does `new GameObject("IdleStage")` in its constructor every time, so each new unit adds another stage to the level. The existing test counts lit dots only on the first open, so these duplicates go unnoticed.

I'll make AddElement look through the template's siblings first and return the child of that name (the template itself if the name matches). It only copies when no such child exists. That is cheaper and less risky than making each panel tear down its list before rebuilding. For the stage, RenderIdleUnit will hold a static shared stage and create a new one only when the current one is missing. The check relies on Unity's overloaded bool, so a stage destroyed on leaving the panel counts as missing and gets recreated. That matters because the main-menu test asserts IdleStage is null before starting again. Reusing elements by name has a knock-on effect. GetPropPanel destroys its items and then adds new ones. Destroy is deferred, so the name lookup would probably hand back an object about to vanish. I'll deactivate the items instead, which means any caller that reuses an element may need to reactivate it. That still needs a look.

In the tests I'll move the dot and stage checks into a helper. It asserts one lit dot, a dot count equal to RoleStateDic.Count, and a single root named IdleStage. I'll call it on first open, after cancelling out of RolePackagePanel, and after pressing MainPanel/StartBtn from the main menu.